The product export class has two methods that load goods from tbl_Goods: the full list and the lookup of a single product by code. Each one runs its own copy of the check for an OtherTAX column on tbl_Goods and builds the TaxAmount select column from it. The SQL text and the fallback rule are written out twice. If the column name or the fallback changes, both places have to be edited and could drift apart. The two queries should get the TaxAmount column from a single definition, and the results for every database should stay exactly the same.

Today the full-list method and the by-code method each run the same metadata query against syscolumns, asking whether OtherTAX exists with id = OBJECT_ID('tbl_Goods'). Each then inlines a conditional into its interpolated SELECT. If a row came back, the query uses "ISNULL(OtherTAX, 0 ) as TaxAmount,". If not, it uses "TaxAmount=0,". Both string literals, the trailing comma and the row-count test are copied byte for byte. That is the whole problem: nothing is broken, but the rule lives in two places.

I'll pull this into a private async helper on the class that runs the check through db.Select and returns the finished column fragment, trailing comma included. Each call site awaits it into a local and interpolates that local where the inline conditional used to be. The helper should return the string rather than the DataTable or a bool. Returning the table would still leave both callers repeating the ternary and both literals. A bool would still duplicate the SQL fragments. Returning the fragment puts the whole decision in one spot. I'm not caching the result across calls: the existing code checks on every request, and a cache would add state and the question of when a schema change is picked up.

The CPrinter check sits next to it and looks similar, but I'm leaving it alone. In the list method it is a conditional on tbl_GoodsGroup. The by-code method doesn't check at all and always selects the subquery. Folding it in would change behavior for one caller, which is outside this job. Column order and the trailing comma must stay identical, because the next line in both queries starts directly with the CPrinter expression. The helper runs inside each method's existing try block, so an exception from db.Select is handled the same way as before.

A test should cover both schema shapes for both methods. On a database where tbl_Goods has OtherTAX, TaxAmount should come from that column, with NULL mapped to 0. Without the column, TaxAmount should be 0 and the query should still run. It would also help to check that the generated SQL from each method is unchanged from the current output, and that the by-code path with a non-numeric code still yields not found.